The SbcVm mapping page does not build. When a vending machine's mapping view is open, the page calls a helper to create the Blazored typeahead for picking an SbcVm, but nothing defines that helper for this page, so the project fails to compile and the new mapping screens cannot ship. The sibling SBC mapping page has the same gap. The SbcVm picker should compile and render as intended: it searches through the page's SbcVm search, offers up to 100 suggestions, shows each device's id, and stores the chosen SbcVm on the page.

When `vendingMachine.IsMappingView` is true, the page's `BuildRenderTree` calls `__Blazor.QualeLix.Pages.SbcVmMappingPage.TypeInference.CreateBlazoredTypeahead_0<...>`. It passes sequence number 36 for the component, and then pairs of sequence numbers and arguments from 37 to 42 and 44. The arguments are a search delegate wrapping `SearchSbcVms`, the number 100, the current `sbcVmSelected`, an inferred `EventCallback` that writes back to `sbcVmSelected`, a value expression, and two render fragments that both print `context.DeviceId`. Nothing in this file defines that static class. Since the sibling SBC mapping page also needs its own copy, the class probably exists nowhere, which is why the build fails. I should still search the project to make sure I am not about to declare a duplicate.

I could drop the helper and open `BlazoredTypeahead<SbcVm, SbcVm>` inline with `OpenComponent` and seven `AddAttribute` calls. Instead I'll keep the call site and supply the helper at the bottom of the file. Its namespace is `__Blazor.QualeLix.Pages.SbcVmMappingPage`, it is an `internal static class TypeInference`, and it has a generic `CreateBlazoredTypeahead_0<TItem, TValue>`. That keeps this page matching the SBC mapping page, which gets the same helper under its own namespace. Each page's `TypeInference` lives in its own namespace, so the two classes do not collide. The helper is internal, so it does not leak out of the assembly.

The helper opens the component at `seq` and adds the attributes in order: `SearchMethod`, `MaximumSuggestions`, `Value`, `ValueChanged`, `ValueExpression`, `ResultTemplate` and `SelectedTemplate`. It then closes the component. These names must exactly match the parameter names on Blazored's `BlazoredTypeahead`, because a misspelling only surfaces at render time. The search delegate is typed `Func<string, Task<IEnumerable<TItem>>>`. The value, callback and expression use `TValue`. `ResultTemplate` is a `RenderFragment<TItem>` and `SelectedTemplate` is a `RenderFragment<TValue>`. Here both type arguments are `SbcVm`.

Namespace resolution is the subtle part. Inside `namespace __Blazor.QualeLix.Pages.SbcVmMappingPage`, a bare `QualeLix` would bind to `__Blazor.QualeLix` first. That is why every type in the helper's signature and body is written with `global::`: `RenderTreeBuilder`, `Func`, `Task`, `IEnumerable`, `EventCallback`, `Expression`, `RenderFragment` and `Blazored.Typeahead.BlazoredTypeahead`. At the call site, the page class sits in `QualeLix.Pages`, so `SbcVm` resolves without qualification. I'll shorten the long `QualeLix.Pages.SbcVm` spellings to `SbcVm` in the type arguments, the casts, the `EventCallback.Factory.Create<SbcVm>` call and the render fragment types. That makes the call easier to read and leaves the types unchanged. I'll also drop the redundant parentheses around the assignment in the `ValueChanged` lambda; the assignment `this.sbcVmSelected = (SbcVm)__value` is unchanged.

Beyond this file, the SBC mapping page needs the matching helper in `__Blazor.QualeLix.Pages.SbcMappingPage`. The layout's nav links to `sbcvmmapping` and `sbcsunbedmapping`, so those routes need to resolve to these pages. That is worth a quick check once everything builds. The new firmware and login pages and the layout are part of the same effort, but they do not touch this helper.

A test should render the page in mapping view and assert three things. First, exactly one `BlazoredTypeahead<SbcVm, SbcVm>` is rendered. Second, its `MaximumSuggestions` is 100. Third, invoking its `SearchMethod` reaches `SearchSbcVms` with the given text. Raising `ValueChanged` with an `SbcVm` should update `sbcVmSelected`, and both templates should render that item's `DeviceId`. When `IsMappingView` is false, no typeahead should be rendered at all.